The borderless browser window uses drag handlers named MainFormMouseDown, MainFormMouseUp, MainFormMouseMove and MainFormMouseLeave. Nothing in the visible code explains the prefix. The form's Text is "ZALNETECBrowser", so the names say these handlers belong to a different form. That misleads anyone reading or searching the code, and it risks confusion with whatever form the name really refers to. The handlers should carry names that match this form, and both the form and its title panel should keep dragging the window exactly as they do now. This is a naming cleanup only, with no change in behaviour.

Today four handlers carry the drag logic. MainFormMouseDown sets _dragging to true and stores the cursor position in _start_point. MainFormMouseUp clears _dragging. MainFormMouseMove does the moving while _dragging is set. MainFormMouseLeave clears _dragging so that a fast move outside the control ends the drag. The component setup wires all four to panel1, which sits at client (0,0) and is 848 by 23, and to the form itself. The form's Text is "ZALNETECBrowser", and no "MainForm" prefix appears anywhere else in these lines. The names describe a form that this is not.

I will rename the four methods using the form's own name as the prefix, ZALNETECBrowserMouseDown and so on. That follows the usual designer convention of form name plus event name, so a later regeneration or a new handler will line up with them. I considered a neutral prefix such as DragMouseDown, since the same handlers also serve panel1. I prefer the form-name prefix because it matches how the designer names things on its own and keeps the file consistent. The method bodies do not change, so the drag keeps working the same way.

Every place that subscribes these handlers has to be updated in the same step, or the code won't compile. There are eight subscriptions here: four on panel1 and four on the form. The event types also have to stay the same: MouseEventHandler for down, move and up, and EventHandler for leave. No other file changes, but I still need to check that no other partial or designer file references the old names, for example a separate designer file for this class. Because the methods are private, references from outside the class are unlikely.

There is no logic to test. A compile plus a manual check covers it. Dragging by panel1 and by the bare form area should move the window. Releasing the mouse button or leaving the control should stop the drag. The existing comment says panel1's offset equals the form offset because the panel sits at (0,0), and that assumption stays valid since the layout is untouched.